The xLua wrapper code for WJUtils is full of casts that do nothing. `GetObject(L, 1, typeof(object))` is cast to `object`. The `GetParams<string>` results are cast to `string[]` in the dictionary readers and in `CalcLayer`. These casts clutter the binding code and make readers wonder whether a conversion really happens. I want the wrappers cleaned of these casts with behaviour left exactly as it is, matching the same cleanup being done across the other wrapper files.

In the WJUtils wrappers, `ReadDictStringByKeys`, `ReadDictFloatByKeys`, `ReadDictIntByKeys` and `CalcLayer` each fetch their arguments through the translator and then cast the result. `GetObject` is called with `typeof(object)` and stored in an `object` local, so `(object)` on it changes nothing. `GetParams<string>` is generic, and its result is stored in a `string[]` local after a `(string[])` cast. It already yields a `string[]`, so `(string[])` is redundant too. The wrappers elsewhere are getting the same treatment: the `String[]` cast in the `ReadDictObjectByKeys` wrapper is going, and so are the `translator != null` checks around the pushes.

The fix is only to drop the casts and keep each local's declared type. That gives compile-time checking in place of a runtime cast that can't fail. I'm not changing the argument indices, the return pushes (`lua_pushstring`, `lua_pushnumber`, `xlua_pushinteger`), or the try/catch around each call.

There is no change in behaviour to guard against, because the casts are no-ops. A quick check is still worthwhile. Calling these functions from Lua with a dictionary and several string keys, with zero keys, and calling `CalcLayer` with a few layer names should all return the same values as before. The main confirmation is that the project compiles, since a wrong return type from `GetParams` would now show up as a build error rather than a runtime cast exception. These files are probably generated, so the generator template may need the same edit so the casts don't come back on the next generation. That still needs a look.